When an existing animal is opened for editing and saved without re-picking its species, the save fails: an error box with an "erro nº" number appears and the record is not stored. Editing other fields, such as the name, should save normally with the stored species kept.

The test opens an existing animal with Open(40, false) and changes only the name. It then calls preparaRowSaveAdd(7, ref row) on a fresh Patient row and expects that same row back with the new name set. A timer closes any MessageBoxForm, because a failure shows its "erro nº" box. The failing path is probably the species: row preparation most likely reads the species from the lookup selection, and that is empty when the user never chooses a species again. That would throw, get caught, and surface as the numbered error. I'd rather fall back to the animal's stored species than require a selection, so plain edits keep working.

That fallback still needs a look in preparaRowSaveAdd and wherever the species is loaded on open. Other lookups that save the same way may have the same issue. The test should pin down that the returned row is the one passed in and that the edited name lands on it.